A tollgate task item's claim button can grant rewards when the task is not actually in the finished-and-collectable state, or when it has no task data. Also, after a refresh the button can stay hidden even though the task is claimable or still pending. Rewards should only be granted from the collectable state, and the button should show correctly.

Right now OnClickClaimedBtn only checks that the player exists before marking the task collected and granting awards. It never looks at mTollgateTaskBaseData or its eTaskState. So a stray or repeated click, or a click on an item whose data is missing, can still run the grant path. The state code already treats eTollgateTaskState_Claimed as the only collectable state. I'll make the click handler require non-null data in exactly that state, so the handler and the button logic agree. Disabling the button alone isn't enough, because the handler is the last line of defence.

In the refresh code, the Claimed and NotClaimed branches only toggle isEnabled and hide mFinshClaimedObj. They never make mClaimedBtn active. Probably the collected branch deactivates it, so a reused or refreshed item keeps the button hidden. Both branches should explicitly activate it. A test should check that clicking in NotClaimed, in collected, or with null data grants nothing. It should also check that moving from collected back to Claimed shows an enabled button.